The transmitter input RF power reading (heOpTxInputRFPowerDbuv) is labelled "dB" wherever it is displayed, but the value is in dBuV. The displayed unit should read "dBuV" so operators do not confuse an absolute power level with a relative gain or pad value.

In this table each parameter is registered as a nojuParmsTableRow with a paramInfor that holds a flag, a 0.1 scale factor, a format string and a unit label. heOpTxInputRFPowerDbuv is set up with "dB", the same unit as heOpRxOutputRFPadLevel just above it. Its name ends in Dbuv, so the value is an absolute level in dB microvolts, not a relative figure. The label is probably a copy-paste from the neighbouring pad-level entry. Only the label is wrong. The 0.1 scale and the "F1" format fit a tenths-of-a-unit reading and stay as they are.

I will change only the unit string to "dBuV". I will not rename the parameter or touch the scaling. Anything that parses or compares the unit text, such as exports, UI column widths, or other tables that repeat this entry, still needs a look. A test should check that the unit label for this key is "dBuV" and that the formatted value is unchanged.